The BLL method that loads door-plan records by a condition string accepts only that raw string. Callers building the filter for the door-open screen must therefore splice values straight into the text. They need a way to pass those values as SQL parameters instead, without breaking existing callers.

Right now the BLL's SelectRecTable(string str) forwards the condition text unchanged to dal.SelectRecTable(str). Any values a caller wants in the filter, such as the doors a plan requires, have to be concatenated into that string. The fix is to let callers pass SqlParameter values alongside the text. I'm adding a params SqlParameter[] argument and forwarding it to the DAL, plus a using for System.Data.SqlClient. Using params rather than a separate overload keeps every current call compiling unchanged, since they just pass an empty array.

This only works if the SQLDAL SelectRecTable accepts a matching parameter array and attaches it to its command. That still needs a look and probably has to change with this. The file also imports System.Data.OleDb, so I need to confirm the DAL really builds a SqlCommand; otherwise SqlParameter is the wrong type. A test should check that a named parameter in the condition filters rows correctly, and that a call with no parameters returns the same data as before.